A temporary match created for a collection (for example, a video imported into "Training") is stored in the local library, but it is not tied to that collection when the global cache takes it. The collection's match list, the match's parent collection, and the library's collection mapping should all point to that first collection, and only fall back to the root collection when no collection was given.

Today the local item factory builds a temporary match with a content reference of DCPReference(-1L, -1L). It also calls InitOwnerCollectionList with the given collection ids. So the owner list knows the collection, but the match's own reference says root. The summary also says that a stored capture goes under the library's root collection. The cache that places a new match probably uses that content reference to decide where it goes. An imported match therefore ends up under the root, not under Training. I plan to seed the reference's collection part with the first collection id, and use -1L when the list is empty, via DefaultIfEmpty(-1L).First(). That needs System.Linq. I am not rewriting placement in the cache to read the owner list, because the reference is what cache lookups key on. Keeping the reference consistent fixes every consumer at once. The match id stays -1L until the commit assigns one.

The class summary must change so it says the match is referenced in its first collection, with root as the fallback, and that a capture is stored under its collection. A match with several collections is only placed under the first. The others still come from the owner list, and it is probably worth a look whether the library mapping picks them up. A test should import a match into a created collection, hand it to the cache with updateDB, and check three things: the library's collection mapping for the document, the collection's MatchList, and ParentCollection. A second case with -1L should still place the match under root.